The existence check in the simulated PLC bridge is spelled out separately wherever a name must be confirmed: canonicalise it, then look it up in the variable manager. I want one helper for "does the simulated PLC know this variable", so every caller resolves names the same way and they can't drift apart.

Right now addReadVariables and readVariablesValue both decide whether the simulated PLC has a variable by calling VarManager.Resolve(null, SimulatedPlc.Canonical(name)) and checking for null. Any change to how names resolve, such as a different scope than null or an added alias rule, has to be copied into every such spot. If one copy is missed, registration and reading can disagree. Then addReadVariables could return 0 while readVariablesValue returns -1 for the same name. The Canonical call sitting beside SimulatedPlc.Read also suggests the simulated PLC should own this mapping rather than its callers.

I'll give SimulatedPlc a Resolve(name) that wraps canonicalisation and the VarManager lookup, and call it from both methods. Other callers in the project that repeat the same two-step lookup probably need the same switch, so I'll search for them. The return codes stay as they are: -1 for an unknown name, 0 for a known one. A test should check that the two methods agree on known, unknown and non-canonical spellings of the same name.